The 12-lead attachment helpers are moving into the Ralberen control namespace. The workflow control that attaches 12-lead reports needs to keep working after the move. Today it calls them through the old `Telemetry.Helpers` location and will no longer compile. That path covers reports attached for a record, Zentevik 12-lead info clicks, and Ralberen web service catalog item clicks. The attachment behaviour must stay exactly the same.

This control calls three helper methods through `Telemetry.Helpers`. It calls `Attach12LeadReports` with the record, the control and `_attachmentManager`. In `OnTwelveLeadInfoClicked` it calls `Attach12Lead` with the result of `ZentevikService.Get12Lead`. In `OnOnWebServiceCatalogItemClicked` it calls an `Attach12Lead` overload with the downloaded PDF and the catalog item. The helpers are being placed under `Telemetry.Ralberen.Control.Helpers`, so the old qualified name no longer resolves. The fix is to point all three call sites at the new fully qualified path. I am keeping the arguments and the await structure exactly as they are. I could add a using alias instead, but that risks clashing with other `Helpers` types in scope. Spelling out the full path keeps it unambiguous.

The same namespace reshuffle probably causes an overload ambiguity elsewhere. In the team control, `TeamMembers.ToList()` needs an explicit `<Device>` type argument. Other callers of the old helpers still need a search. A quick check should confirm that both `Attach12Lead` overloads, the Zentevik one and the catalog-item one, resolve to the intended signatures in their new home. A test should attach a Zentevik 12-lead and a Ralberen catalog item and confirm each one reaches the attachment manager.